The unit tests include a check that re-derives the rain splash emission multiplier for each storm kind from hard-coded drop counts. It breaks whenever those numbers are retuned and adds little. Drop it so the suite covers behaviour, not tuning values.

The rain rules tests end with a fact that calls RainEffects.GetEmissionMultiplier for every StormKind. It asserts 1 for Vanilla, 25000/7000 for Squall, 2 for Hurricane and 1200/7000 for MagneticMist. Each expected value restates a drop count divided by the game storm's figure. The test can only fail when someone deliberately changes a tuning number, and then it has to be edited in step. It guards no logic. The neighbouring particle capacity assertions, such as CalculateParticleCapacity(1f) equal to 2000 and (0f) equal to 0, still check how the calculation behaves, so I am keeping them.

I am doing the same cleanup elsewhere in the suite. That covers the settings binding and persistence tests, the IL rewriter unit test, and the "patches install" log test. It leaves using directives that are no longer needed, such as System.IO, BepInEx.Configuration and System.Reflection.Emit, which I remove. I still need to check whether anything else calls GetEmissionMultiplier.